In ObjCtrl, the CheckDis helper names its first parameter _pos01 while the second is _pos2. The inconsistent name reads like a typo or a leftover index and makes the box check harder to follow. Please rename it so the pair reads consistently, with no change in behaviour.

CheckDis takes two Vector3 positions. It returns false when they differ by more than 750 on y, or by more than 750 times the screenRate from Singleton<MainGameManager> on x, and true otherwise. The first parameter is _pos01 and the second _pos2. That odd pairing hints at a third position or some index meaning that isn't there. I want _pos1 and _pos2. I considered a fuller rename to something descriptive, but the doc comment already explains the box test, so the minimal fix is enough.

The rename touches only the signature and the four uses in the two comparisons. Callers pass arguments by position, so they should be unaffected. It is still worth a quick search to confirm nobody uses a named argument _pos01. The comparisons, the 750 bound and the screenRate factor stay exactly as they are. A test should confirm the same results at and just past the bounds on both axes.